The FOCAS wrapper reads hard. Its locals have names like num, num2, msgTemp, dummy, pdfList, sw and msg, and several of these mislead. dummy is a real in/out spindle count. msgTemp holds a character count, not a message. sw is a plain memory stream, not a writer. Because of this, the position/servo reads, the program download chunking and the upload loops are hard to review. I want these locals renamed to say what they hold, with comments updated to match. Behaviour must not change, including retries, chunk sizes and termination conditions.

The code uses a handful of generic locals. In the axis read, num starts at 32, cnc_rdposition overwrites it with the number of axes returned, and only the first three are mapped to X, Y and Z. The same num is then passed by ref to cnc_rdsvmeter, so the servo load request asks for exactly the axis count the position read reported. The spindle read passes dummy = 3 to cnc_rdspmeter. The directory listing sums file_num and dir_num into pdfList and reads up to five entries per call. Four download paths loop while num (or num2) is above zero. Each sets msgTemp to the remainder, calls cnc_download3 or cnc_download4, and on EW_OK trims msgTemp characters from the front of content. The two upload paths fill a 1280-byte msg buffer, write into sw, and stop when the last byte is 0x25 or the return code is no longer EW_OK.

The problem is naming, not logic. dummy is an in/out parameter whose value matters. msgTemp is the count of characters the controller accepted. pdfList is a number, not a list. sw suggests a StreamWriter but is a MemoryStream. msg is raw bytes. The existing comments already explain each value, and the names contradict them, so a reader has to hold the mapping in their head. I will use axisCount, spindleCount, entryCount, remainingLength/sentLength, programNo, stream, buffer and length. These match what the comments already say.

I am keeping this a pure rename. The four download loops are nearly identical and tempt a shared helper. But they differ in small ways: some branch on funType inside the loop, and the handling of non-OK codes after each call also differs. Folding them together would be a behaviour review, not a readability fix. Extraction can come later, once the names make the duplication obvious.

The renamed variables must keep their current roles. axisCount has to stay a single variable shared by the position read and the servo meter read. Splitting it into two would change the servo request from "as many axes as were returned" to a fixed 32. In the batch download, the O-number parse declares an out variable inside a loop body that also holds the remaining-length counter. C# rejects a name reused in an enclosing scope, so the parsed number gets its own name, programNo, rather than num. The EW_BUFFER retry must still leave content and remainingLength untouched. sentLength must still be reset to remainingLength before every call, because the controller overwrites it. In the upload loops, length must still be reset to 1280 before each outer iteration, and buffer[length - 1] must still index by the returned count.

Beyond the code itself, every comment that names one of these variables needs the new name. That includes the notes that axisCount is reused for the servo request, that spindleCount asks for up to three entries, and that remainingLength tracks characters still to send. The Chinese inline comments stay as they are. The other identifiers, including the g.ce.* calls, are out of scope and keep their current form. These are all locals, so no other file should need to change, though I will build to confirm that.

For verification, the build is the first check, since a missed occurrence or a scope clash fails to compile. Behaviourally, a test should pin down three things. First, a download of content longer than one accepted chunk ends with every character sent exactly once, including when EW_BUFFER is returned in between. Second, an upload stops on a chunk ending in 0x25 and writes exactly length bytes per chunk. Third, the servo meter read receives the axis count returned by the position read. The Focas1 calls are probably static native imports, so this may need a controller or simulator rather than a unit-level fake.